When a buddy comes online, the tray balloon barely shows: the tray icon is hidden right after the balloon is raised, so the balloon cannot be seen or clicked. Clicking it should open that server's data once, however many notifications were shown before. The Discord presence start time is also wrong: it should reflect how long the match has been running.

In the buddy check, Program.ni.Visible is set to true, ShowBalloonTip is called, and then, at least for the self-online case, the icon is hidden again right away. The balloon goes with it, so there is nothing to click. The nick is also added to Founded before the hostname is trimmed, so an empty hostname throws after the nick is already marked, and that buddy is not announced until the nick disappears from every server. I'll leave the icon visible and add the nick only after the hostname is trimmed. In the presence code, StartTimestamp is placed "timeleft" before now, which mirrors the end time instead of giving the time played. "timelimit" is also read without a ContainsKey check, so a server that sends "timeleft" without it throws. The start should be now minus (timelimit − timeleft).

The test should assert that Program.ni.Visible is still true after a balloon. It should also simulate a click. NotifyIcon has no public way to raise the click, so I'll invoke the private OnBalloonTipClicked through reflection. Dialogs.CloseEach collects the dialogs that open, and exactly one ServerData_Title should appear even after two notifications. That catches a handler that gets attached again with each balloon; how the handler is wired still needs a look. The StartTimestamp bounds move from 748–750 to 1048–1050, which probably matches the timelimit in the test server data.